Object-by-id lookups across the client and services each pass a different load rule (read-only, full, use-table, initialize with current data, and others), so the same patient can come back in different states depending on the caller. Lookups should load objects one consistent, standard way.

On a PrmDOForm host, the patient provider relationship bridge handler looks up the Patient by args.PatientId. It uses ObjectContext.LoadRules.ReadOnly and hands the result to ControlPatientProviderRelationshipFilter.PatientProviderRelationships. On other hosts the patient is null. The sibling recall handler uses UseTable for the same lookup. The demographics screen also uses ReadOnly, while the business object's Patient property, attachments and the SureScripts code each pick yet another rule. Which rule wins seems to be a per-site accident rather than a real need.

I am moving every site to the single Preferred rule, not tuning each one. The non-PrmDOForm branch stays null-with-id. The comment here still says the patient is "loaded read-only", so it needs a look. The filter probably should not come to depend on read-only-ness. A test should check that on a PrmDOForm host the filter gets a non-null patient matching the id, and on other hosts it gets null with the id.